Several problems on the withdrawal page need fixing. Every error tip, whether a rejected reply from the server or a bad amount typed by the user, currently appears with the success style, so users cannot tell that something failed. The amount check also lets through zero, negative numbers, and values large enough to overflow an int once converted to cents. Such requests should be refused before they are sent. Finally, each time the page is opened for a withdrawal it adds another input-change handler that is never removed, so after reopening the page the input logic runs more than once per change.

At the moment every failure path in this page calls UIExtension.OpenTipPage with TipType.Success. That covers the code-400 reply, the failure branches for the withdraw and accountNoWithdraw replies, the "请输入金额" check and the "请输入正确金额" check. The user sees a failure message styled as a success. The fix is to pass TipType.Failure on each of these paths. The same mislabelling exists in other pages, and those are being corrected alongside this one so tips stay consistent.

The amount check only asks whether int.TryParse succeeds. It then multiplies the result by 100 to get cents. A value such as "0" or "-5" parses and would go to the server as an amount. Anything above int.MaxValue / 100 wraps around when multiplied and produces a nonsensical number of cents. I am keeping the whole-yuan rule and the existing rejection path, which shows a tip, clears InputAmount and returns. I am only tightening the condition so the parsed value must be greater than zero and at most int.MaxValue / 100. I considered switching to long, but that would change what goes into the request. Rejecting out-of-range input fits the current design better. Empty input is still caught first by the string.IsNullOrEmpty check. "12.5" still fails to parse as before.

The close handler already unsubscribes the web-request listener so a closed page stops reacting. Model.InputAmountProperty.OnValueChange, however, gets OnInput attached each time the page opens for a withdrawal and is never detached. Reopening therefore stacks duplicate calls. I am removing OnInput in the same close path. If the page closed without the handler ever being attached, removing it should be a no-op, but it is worth confirming how OnValueChange is declared.

Tests should pin down four things. Zero, negative values and values just over int.MaxValue / 100 must be rejected with a failure tip and a cleared field. The boundary value itself must be accepted and sent as cents. Server error replies must show failure-styled tips. After opening and closing the page several times, a single input change must run OnInput exactly once.